Complex literals whose imaginary part is just a sign and i are only understood after a real part, as in 3-i. Written alone, such as -i, +i or a bare i, they probably fail or misparse, even though -2i works. Users expect -i to mean -1i wherever a number can appear, with the same rules everywhere.

Right now the complex-tail code after a real part special-cases a sign followed directly by 'i': it steps past both characters and returns re ± 1i. Only a sign followed by a digit or '.' goes through ParseReal and then Next('i'). ParseReal knows nothing about the unit form. Given "-i", it consumes the sign, finds no digits, and probably fails or reads a wrong value. So any path that relies on ParseReal, including the one that returns new Complex(0, re) for a purely imaginary literal, mishandles a sign with no digits.

I want ParseReal to own the rule. After an optional sign, if the next character is 'i', it returns -1 or 1 and leaves 'i' unconsumed so the caller's Next('i') takes it. The tail branch then becomes one path: it guards on a following digit, '.' or 'i', calls ParseReal, and rewinds to save if no 'i' follows. One catch: a bare "i" with no sign also yields 1, so every caller must check for the 'i' afterwards. Tests should cover -i, +i, i, 3-i, 3+2i and 3-.5i, plus a sign followed by something else, which must still rewind to the real part.